The SNMP helper on DrarezoPrinterInfo uses cryptic names such as doSNMPWork, FillKS, FillKAI, FillKPUD, GetKPUD and a property called Kxi, which say nothing about what they do. Callers across the status app, the shared library and the tests are hard to read. Give these members descriptive names that show their purpose, with behaviour left unchanged.

In this file, the printer polling task and ReadVersions call DrarezoPrinterInfo.doSNMPWork with a ref info object and a community string. It fills the object and returns whether the agent answered. ReadVersions returns early when the call fails or when version.VersionInfos is null. The name hides all of this. The call is a single read that fills the object, so I am renaming it to ReadOnce. In the same pass I am giving the other abbreviated members readable names: FillKS becomes FillStatus, FillKAI becomes FillAccounting, FillKPUD becomes FillUiData, GetKPUD becomes GetUiData, and the Kxi property on MakeAvailable becomes Data.

This is a pure rename. Parameters, ref semantics, the optional community argument and the bool return all stay the same. Every call site has to move with it: this file, the background worker and agent-scanning code elsewhere, the override Fill methods, the FillUiData body, doc comments that mention the old names, and the file-descriptor test that calls the method repeatedly. I still need a search for any remaining references, including ones in reflection or strings. The existing tests should pass unchanged apart from the new method name.